The bUnit page tests that type into text editors (parameter grid rows and modal text inputs, role validity date, master-data grid cells, action cells) fire a change event. The components now appear to react to input events, so typed values may never reach the stored data. The tests should simulate typing the way the editors actually listen, so they keep checking real persistence.

In this test, TypeAsync finds either the edited grid row's text input or the modal's text input and raises ChangeAsync with the new value. My guess is that the editor components now bind on the input event (for example, a value that updates per keystroke) rather than on change. If so, a change event no longer updates the bound value, and Stored() compares against data that was never written. The fix is to raise InputAsync with the same ChangeEventArgs. That mirrors what a real keystroke does. Changing component bindings back to suit the tests would be the wrong direction, because the tests should follow the UI.

The same pattern occurs in the shared EditActionCellAsync helper in PageTest, in MasterDataTests' Editor() calls (including the empty-value required check), and in RoleTests' "Validity from" field. All of those should switch together. The Role and Company editors there stay on change, and those probably need a look to confirm they are selects. The tests should pin down that the typed text ends up in the stored parameter values.